For an IEC_1107_Master station, when OA is set to "3" (probably the string value type), logic must stay off: LOGICEN should stay "0" and its cell disabled even if someone sets it to "1". No test covers this, so a regression could go unnoticed.

The test class already builds profile rows with Ctl.GetNewProfileRow, NewStation, Set and P, and checks how parameters react to changes made through ModifyParameter. Nothing checks the IEC 1107 case where logic has to be refused. My reading is that OA "3" selects a string value, which logic cannot work on. The row should then ignore an attempt to turn LOGICEN on and keep the cell greyed out. That rule probably lives in the profile or parameter-dependency code. I still need to check it there so the test matches real behaviour and does not invent it.

The test goes in alongside the existing Fact tests and uses the same helpers. It does not need a new fixture. It makes a normal row for a new "IEC_1107_Master" station and sets OA to "3". It then asks ModifyParameter to set LOGICEN to "1" with UpdateType.MODIFY. It asserts two things: XmlInnerText is still "0" and IsCellEnabled is false. Checking both means that if only one of value and enablement is enforced, the test still fails. The changed-parameter list from the out argument is not asserted. It only needs to be supplied.